The warehouse bill form declares several controls under generic or misleading names: a toggle button, a date, a security combo box, a search box and a drop-down. These names do not follow the type-prefix convention used by the form's other fields, such as Srh, Nmb and Cmb. That makes the form's partial files hard to read and hard to match against the designer. I want these fields renamed to fit the convention, everywhere they are used, with no change in how the form behaves.

Five fields stand out from the form's naming pattern: toggleFirst, dueDate, securityCombo, searchPayee and dropDownCommands. The form's partial files use them in several places. toggleFirst gets its enabled state from the order flag C1373aPI7n together with CardTypeToggle. It is compared with CardTypeToggle so the second toggle can be cleared and disabled when both hold the same value. It is registered with CardTypeToggle in both directions, and it takes its value from billFilter. securityCombo is passed to PrepareXtrPostedToggleButton in both the restaurant and non-restaurant branches, and in the other setup path as well. dropDownCommands is handed to the BillRelationsDropDown constructor. I will rename them to TgPrint, DtPrintDate, CmbForVat, SrhList and BtnContactUs, matching the Tg/Dt/Cmb/Srh/Btn prefixes.

This is purely a rename, so every reference has to move in the same change or the build breaks. That covers the declarations, the partial files that set up the form, and the designer code that creates and lays out these controls. I will do it with a symbol rename rather than text replacement. Plain text replacement could also alter string literals or unrelated locals that happen to share a name. I still need to check whether anything looks these controls up by their Name string, or whether resource entries are keyed by the old field names. Either would break silently and would not show up as a compile error.

To test, I will confirm the project compiles and that the form still loads. The checks that matter are the ones where behaviour could drift. TgPrint and CardTypeToggle should still be enabled together from the same flag. Equal values should still clear and disable CardTypeToggle. The posted toggle should still be tied to the combo box, and the relations drop-down should still build.